The buffer-backed sprite source no longer matches the graphics layer it sits on. The sprite sink flags, the render phase enum, the texture slice modes and the resource binding calls have all been revised, and this class still uses the old names and the old stage-agnostic binding signatures. It needs to work with the current sink flags so callers' shading, texture, screen-space size/colour and fog options reach the shader selection. It should render to G-buffers in the G-buffer phase and bind its buffers and constant buffer to the vertex stage. It should then behave like the texture-based and per-point sprite sources that were already brought up to date.

Right now `Attach` reads its options from `SpriteSinkFlags.Opaque`, `ProvidesTextureCoord`, `PreferShading`, `EnablePixelScale` and `EnablePixelColorMap`. It sets `RenderToGBuffers` when the layer's phase is `RenderPhaseType.Color`. It picks `SliceMode.TrailCount` or `FrameCount` depending on whether a texture slice buffer exists, and it binds the position, colour, size, slice and id-lookup views plus the count constant buffer with two-argument calls that name only a slot. After the draw it detaches read views 0 through 4 the same way. All of this targets an API that has been reshaped, so the class is out of step with its sibling sources.

The cause is a shared vocabulary change rather than a local bug. The sink flags now describe intent differently: shading is requested with `EnableShading`, texture-coordinate input is signalled by `SpriteTexture`, and the screen-space maps are `ScreenSpaceSizeEnabled` and `ScreenSpaceColorEnabled`. The G-buffer pass is its own phase, `RenderPhaseType.GBuffer`, so deciding G-buffer output from the colour phase would route sprites to the wrong targets. The binding layer now wants an explicit stage. I follow exactly the mapping the other two sprite sources use. That keeps every source interpreting a given flag set identically, which matters because the same sink decides the flags for all of them. Like those sources, `opaq` and `preferShading` both end up reading `EnableShading`. Whether `opaq` is consumed anywhere later in the method still needs a look.

For binding stages I choose `ResourceBindingStageFlags.Vertex` everywhere. The shader reads positions, colours, sizes, slice indices, the id or sorted index buffer, and the element counts per sprite in the vertex stage, and the counts go into the constant buffer so shorter buffers can be indexed per sprite. Binding more broadly would occupy pixel-stage slots that the pixel shader may use for its own textures. The detach after `DrawPoints` must name the same stage. Otherwise the vertex slots 0 to 4 stay bound, and a later pass that writes these buffers, such as the sorter, would conflict with them.

The slice mode mapping needs care. With a slice buffer present the shader should index slices by the per-sprite id, so `SliceMode.IdBuffer`. Without one it falls back to `SliceMode.VertexId`. This choice sits inside the branch taken when texture coordinates are wanted, and that condition stays as it is.

Edge cases stay as they were. When sorting is on, slot 4 carries `sorter.SortedIndexBuffer` and `sourceProvidesIdLookup` is forced true. Otherwise it depends on `idLookupBufferView` being non-null. Missing colour or size buffers leave `SourceProvidesColor` and `SourceProvidesSize` false, and the counts still report 1 for absent buffers so none is zero. `GenerateTexCoord` remains `alphaClip || providesTexCoord`. The sprite count still honours `useCustomSpriteCount`. The per-point and texture-based sources already have the same updates, and their shared flag mapping should be kept in step.

A test should fix several behaviours. A `GBuffer`-phase layer context should yield options with `RenderToGBuffers` true, and a colour-phase one should not. `ScreenSpaceSizeEnabled`, `ScreenSpaceColorEnabled` and `EnableFog` should carry into the matching option fields. The slice mode should be `IdBuffer` with a slice buffer and `VertexId` without one. Every bind and the final detach of slots 0 to 4 should hit only the vertex stage, with the sorted index buffer at slot 4 whenever sorting is enabled.